The parent utility menu has confusing names that make the print-limit and help tabs hard to read and maintain. The local holding the stored default for "PrintLimitSelected" is named as if it were a new value. The four digit buttons are called "Top" and "Bottom", but they actually step the tens and the ones digit. The help "continue" button is misspelled. The tab index constants are cast to int even though they are already used directly as array indices. These names should say what they mean, and the menu must behave exactly as it does now.

In LoadTabPrintMenuComponents I read the stored default for "PrintLimitSelected" into a bool called newValueLimitPrintControl and seed printLimitSelected from it. That same bool is restored when MaxPrintPagesPerSession is outside 0..99 or fails to parse. It is the default and nothing else, but the name suggests a freshly chosen value. That makes the fallback look like it applies user input instead of resetting. Calling it defaultPrintLimitSelected matches defaultPrintPagesPerSession, which sits beside it, and makes both fallback branches read the same way.

The buttons are the bigger problem. plusTopButton and minusTopButton sit at x 500 and wire to printTensControl, which is also at x 500. plusBottomButton and minusBottomButton sit at x 550 and wire to printOnesControl. "Top" and "Bottom" don't match the layout: the vertical split is between plus at y 360 and minus at LETTER_KEYS_ROW_2_Y_POS, not between the two pairs. Anyone reading the Click wiring has to check coordinates to see which digit a button changes. Naming them plusTensButton, minusTensButton, plusOnesButton and minusOnesButton ties each button to its NumericUpDown, so the wiring is plainly correct.

All of these are locals inside one method. That covers the Enable/Disable block, the Click, Rollover, UnlimitPrint and LimitPrint subscriptions, and the m_menuComponent adds. So a rename touches only that method and carries no risk to callers. I considered pairing buttons and controls into a small helper or array, but that changes structure for no behavioural gain. A plain rename keeps the review trivial.

In the help tab, contnueAnswerButton is a typo. It is shared across m_TAB_HELP_ANSWER_1, the language-gated m_TAB_HELP_ANSWER_1_1 add, and m_TAB_HELP_ANSWER_3, all inside the same method. I rename every use to continueAnswerButton. If I miss one it fails to compile rather than misbehaving, which is reassuring.

The constructors cast m_TAB_INDEX_PRINT and m_TAB_INDEX_PASSWORD to int. Elsewhere those constants index m_tabImage, m_folderPath and m_menuComponent with no cast, which strongly suggests they are already int. I still need to look at their declarations before dropping the casts. If either were an enum or a different numeric type, removing the cast would break the constructor chaining into the (Node, int) overload or the m_tabIndex assignment. Sibling menus in the same namespace are getting similar name cleanups, so keeping this one consistent is worthwhile. I leave the other components and the language conditions alone.

A test should pin down that nothing observable moves. Each tens button must still call Increase or Decrease on printTensControl, and each ones button on printOnesControl. All four buttons must start enabled exactly when printLimitSelected is true, and must follow UnlimitPrint and LimitPrint. A stored MaxPrintPagesPerSession below 0, above 99, or unparsable must still reset both the limit flag and the page count to their defaults. The default constructor must still open on the print tab, and the createPsw constructor on the password tab. The continue button must still appear on answer 1, answer 3, and answer 1_1 for the listed languages.